The end-of-day summary that goes out by email does not match the printed receipt. In the totals section of the email, the transaction count, the total commission and the merchant commission leave out cash withdrawals (cash advances). The printed receipt does include them, so the same day can show two different totals depending on which report someone reads. The email totals should include the withdrawal count and the withdrawal commissions, so that both reports agree. The comments that describe the two reports as different should then be corrected.

In the email body, the "ΣΥΝΟΛΑ" block is built from three sums. The transaction count adds paidCashCount and paidCardsCount. The total commission adds paidCashCommission and paidCardCommission. The merchant commission adds paidCashMerchantCommission and paidCardMerchantCommission. The printed receipt builds the same three lines into the `oute` string, and there each sum also adds the matching CashADV field: CashADVCount, CashADVCommission and CashADVMerchantCommission. A comment above the email block even admits that the two reports can disagree. So the cause is simply that the withdrawal terms were left out of the email sums.

The receipt is the version to follow. Both reports already list the withdrawal commission and the merchant commission as their own lines just before the totals, and a grand total that ignores them reads as wrong. So I add the three CashADV terms to the email's count and commission sums, in the same order the receipt uses, which keeps the two easy to compare line by line. I also considered pulling the totals into one shared computation, but each report formats its lines differently, one as HTML with "<br>" and one as the printer's brace markup. For a three-term fix, matching the expressions is the smallest change.

I leave the cash-register line below untouched on purpose. It adds cash payments and their commission and then subtracts cash withdrawals, with the worked example 100 + 2 - 30 giving 72. That line is about money in the drawer, not about transaction totals, and it has its own logic. Adding withdrawal commission into the commission totals does not affect the drawer figure.

The comments need fixing as well. The one above the email totals should now say that withdrawals are included, as on the printed receipt. The one above the receipt totals currently says "Unlike the email summary", which will no longer be true, so it should become "As in the email summary". Formatting stays the same: currency through "{0:C}" and PadLeft(14) on every line, so the column alignment does not change. If the CashADV fields are zero, the email totals come out exactly as they do today.

A test should set up eGrid with non-zero cash, card and CashADV counts and commissions. It should then check that the email's ΣΥΝΑΛΛΑΓΩΝ, ΠΡOMHΘΕΙΩΝ and ΠΡΟΜΗΘΕΙA ΕΜΠΟΡΟΥ values equal the three-way sums and match the corresponding printed-receipt values. It should also check that the cash-register line still subtracts withdrawals as before. A case with every CashADV field at zero would confirm that nothing changes for days with no withdrawals.